The WsdlImporterElement array wrapper in VallaRel.ServiceModel.Configuration refers to the library's shared helper types under namespaces where they probably do not belong. The array, index-array, predicate and action parameters are written as VallaRel.OleDb.* and VallaRel.CrossPlatform.Generic.*. This likely stops the wrapper from building, or exposes the wrong types to the host. Sibling wrappers have the same kind of misqualification. The Copy, CopyTo, ConstrainedCopy, GetValue, SetValue, Sort, AsArray and predicate-based members should take and return the shared VallaRel types that every other wrapper uses. Their behaviour and dispatch ids should stay as they are.

The wrapper holds a System.ServiceModel.Configuration.WsdlImporterElement[] in _array and forwards each member to System.Array. Its parameter types are library wrappers, and each body converts them with an explicit cast: (System.Array) for array arguments, (int[]) and (long[]) for index arrays. The predicate members, Exists, Find, FindAll, FindIndex, FindLast, FindLastIndex and TrueForAll, take a predicate object. ForEach takes an action object. Each of them is adapted inside an anonymous delegate over the element type. The problem is the qualifications. Array, Int32Array and Int64Array are spelled under VallaRel.OleDb, and GenericPredicate and GenericAction under VallaRel.CrossPlatform.Generic. Nothing about a configuration-element array has any link to OleDb or a cross-platform generic namespace.

The cause is probably a bad fully qualified name when these wrappers were put together. The same pattern shows up in the sibling BaseAddressElement array wrapper, which uses VallaRel.Collections.specialized.Int32Array. It also shows up in a correlation callback wrapper that names VallaRel.ServiceModel.Commands.AsyncCallback. In both places the fix points at the root VallaRel namespace. So I will treat VallaRel.Array, VallaRel.Int32Array, VallaRel.Int64Array, VallaRel.GenericPredicate and VallaRel.GenericAction as the right shared types. Before relying on that, I still want to confirm that each of them exists in the root namespace and carries the conversion operators the casts in these bodies need.

I could add using aliases or drop the qualification and let resolution pick the type. I prefer to write the full VallaRel.* names. The file sits inside VallaRel.ServiceModel.Configuration, so a bare Array could bind to System.Array through an imported namespace, or to something nearer. The NonceCache wrapper shows this risk: an imported System namespace turned its TimeSpan casts into identity conversions. Explicit qualification removes that ambiguity, and it matches how the rest of this file already writes VallaRel.Collections.IComparer.

The member bodies stay exactly as they are. Only the parameter and return types move. AsArray's return type and its cast move together, so the (VallaRel.Array)(System.Array)(_array) chain still goes through the real array. The DispId values stay the same, and the overload pairs keep their int and long signatures, so the host's dispatch numbering does not shift. Null handling does not change either. The comparer is still unwrapped through comparer.AsObject with a null check. Null arrays still reach System.Array, which throws as before. Sort with a null items argument still sorts keys alone, provided the cast operator on VallaRel.Array passes null through. That needs a look.

Other wrappers need the same treatment. I have to search the project for remaining VallaRel.OleDb.Array, Int32Array, Int64Array and CrossPlatform.Generic references in the ServiceModel wrappers and correct them the same way. That includes any interface these classes implement that declares the same signatures, because a mismatch there would break the build.

A test should build the assembly first, since the main risk is unresolved types. Then it should call Copy and CopyTo with a VallaRel.Array destination and check that the elements arrive. GetValue and SetValue with one-entry Int32Array and Int64Array indices should round-trip. Sort with keys and items should reorder both arrays. Find, FindAll and ForEach should work with a VallaRel.GenericPredicate or GenericAction. FindAll on no matches should return an empty wrapper, not null. Exists and TrueForAll on an empty array should keep their documented results.